Dependency arrows between plaques of different heights are drawn to the wrong point. The far end of each arrow aims at a spot worked out from the source plaque's height instead of the target's. When plaques differ in size, the arrow meets the target off-centre and looks skewed. This happens in both directions of the line. The arrow's line should run between the vertical centres of the two plaques it joins. Separately, the arrow pen and its arrowhead cap should be released reliably, even if drawing fails, so that repeated redraws do not leak graphics resources.

When the arrow goes left to right, startAtY is the source plaque's vertical centre, FromPlaque.Extent.Y plus half its height. But endAtY takes ToPlaque.Extent.Y plus half of FromPlaque's height, which is probably a copy-paste slip. The right-to-left branch has the same slip in startAtY for ToPlaque. Equal-height plaques hide the bug. With unequal heights the line aims above or below the target's centre. Since arrowStartY and arrowEndY are interpolated along the slope from startAtY to endAtY, the whole visible arrow tilts wrongly. The fix is to use ToPlaque.Extent.Height wherever the Y comes from ToPlaque. The padding logic and the arrow-end interpolation stay as they are.

The pen is currently created, used and then disposed by an explicit call after DrawLine, so an exception in DrawLine skips the Dispose. The AdjustableArrowCap is never disposed at all. As far as I know, Pen.CustomEndCap stores a copy of the cap, so the cap object I build is mine to dispose. I'll put both the pen and the cap in nested using blocks and set the width and cap inside them. That is the idiomatic choice and fits the using-style cleanup being applied to brushes elsewhere in the project. I could cache a single static pen instead, but a per-call pen keeps the method self-contained, and the drawing volume is small.

A test should lay out two plaques of different heights and check that the computed endpoints sit at each plaque's own Y plus half its own height, in both horizontal orderings. A second check should confirm the arrow Y values lie on the line between those centres. The equal-height case must give the same result as before. Disposal is hard to assert directly, so I'll rely on a review of that part.